In the consistency grid, the block that copies a changed instrument selection back into the row's ConsistencyIVDData uses a local named `rowData1`. The name says nothing about what it holds and reads like a leftover numbered copy. It should get a descriptive name so the write-back logic is easier to follow. Behaviour must not change.

The loop collects rows into removeRows. For each row it casts the row's Tag to ConsistencyIVDData and stores it in `rowData1`. If that data is non-null and IsValidIVD, it reads the colComName cell. A ConsistencyIvdItemSelection value gives its Name and SerialNo. Any other non-null Value with a non-null EditedFormattedValue is stored as the SerialNo, with the shown text as the Name. The trailing "1" implies a second row variable that this code does not have, so a reader hunts for the other one. I'll rename it to `ivdData`, which matches its type and the IsValidIVD check. The same cleanup is happening elsewhere: `obj`, `hed`, `r1` and `rackRangeTotalIndex1` are getting descriptive names too.

This is a local rename only. The null check, the validity guard, the cast to the selection type and the order of the two assignments in each branch all stay as they are. I'll check that `ivdData` doesn't clash with another local in the enclosing method. No test should change. Existing coverage of group-edit write-back, if there is any, should pass unchanged.